The program picks its folder layout from a hardcoded test variable, so it always assumes Windows paths under C:. On other systems the data folder is fixed to one developer's home directory. It should choose Windows or Unix-style paths from the actual platform, and on Unix use the running user's HOME.

Right now the startup code in Radionics sets a local `test` to 1 and then checks it. That means the Windows branch always runs: Homepfad becomes "C:", and the Picture, Sanjeevini and other paths are built with backslashes. The Unix branch can never run. Even if it could, it sets Homepfad to "/home/velrizo", which only works on one machine. I want the branch to follow the real platform, so I'll test Environment.OSVersion.Platform against PlatformID.Win32NT. I prefer that to a config flag because the separators and the root really do depend on the OS, and nothing has to be set by hand.

On the Unix side I'll read Environment.GetEnvironmentVariable("HOME"). If HOME is unset, that returns Nothing, and the paths would quietly start at the filesystem root, since VB joins Nothing as an empty string; that probably needs a look. Reading HOME also lets the new test harness point the program at a temporary HOME that holds a copy of the data folder. A test should pin down that Skinpfad and the other paths resolve under that HOME and end in a separator.